When a product's photo is replaced, the old image file is deleted before the new one is uploaded. If the upload fails, the product's ImageUrl points at a file that no longer exists. The old image should survive a failed replacement.

In the product update path, when updateDto.Photo is set, the code calls _imageHelper.Delete(product.ImageUrl) first and only then awaits _imageHelper.Upload. If Upload throws, the method exits before updateDto.ImageUrl is reassigned, so the product keeps its old path. The file behind that path is already gone, and the product shows a broken image. The fix is to await the upload first and delete the old file only after it returns. Upload failures then leave the old file and the stored path in step. I'm not wrapping this in try/catch or adding a rollback. Moving the delete is enough and keeps the code readable.

The same delete-then-upload order appears in the banner, slider, video, bottom-banner, language icon, about and timeline update methods. Those should get the same reordering so they all behave alike.

One case this doesn't cover: if a later step after the delete fails, such as adding the Image entity or saving, the old file is still lost. That would need a deeper change.

A test should make Upload throw and assert that Delete was never called and that ImageUrl is unchanged. A second test should check that Delete is called with the old path after a successful upload.